In the options dialog, pressing Cancel in the folder browser for the application data path still overwrites the text box. Whatever the user typed is replaced by the stored preference folder. Cancel should leave the typed text alone, and only a folder chosen with OK should replace it.

The browse handler sets _fbDlg.SelectedPath to _strUserDataPath, which is the stored preference, not the text box contents. It calls ShowDialog(this), ignores the result, and copies SelectedPath into _txtApplicationData.Text. On Cancel, SelectedPath still holds the start path. So any path the user typed but has not yet saved is silently swapped for the old stored folder. The fix is to check that ShowDialog returns DialogResult.OK and only then write SelectedPath back.

I could also seed the dialog from the text box instead of _strUserDataPath. That changes where browsing starts, though, and the typed text may not be a valid folder. I keep the start path as it is and fix only the copy-back. A test should pin down both outcomes: after Cancel the typed text is unchanged, and after OK the box holds the chosen folder.